The telemetry sender no longer compiles. It still reads the Supabase project URL from the config under its old property name, and it names the HTTP 429 status with an enum member that is probably missing on one of the frameworks the code is built for. It needs to build again on every target, including the new test project, without any change to which sends count as retryable.

Right now this file reads `AIConfig.SupabaseProjectUrl` in two places. The first is the `SupabaseConfigured` guard, which checks that the URL is not blank and does not contain the `YOUR_PROJECT` placeholder. The second is where the POST endpoint is built, by trimming the trailing slash and appending `/rest/v1/` plus the table name. The config class now exposes the URL as `SupabaseUrl`, so both references break. I point them at the new name and leave the logic alone: the placeholder check, the anon-key checks and the endpoint format all stay as they are. The retry classification compares against `HttpStatusCode.TooManyRequests`. That member probably isn't defined on every target framework, and as a new test project compiles this code it likely hits that gap. Casting the literal 429 to `HttpStatusCode` gives the same value and works on any framework, so I prefer it to adding conditional compilation or a local constant.

The behaviour has to stay the same. Responses with 408, 429 or any status of 500 and up are still a `RetryableFailure`, and everything else that gets this far is a `PermanentFailure`. I still need to check the rest of the project for any other use of the old property name. A useful test would send a response with status 429 and assert that it comes back as retryable. Another would check that a placeholder URL keeps every telemetry send suppressed.